ESIConvert still turns old 4.2 ESI data into the 4.3 KESI types: the data-header converter and the single-XML converter both produce 4.3 EtherCATInfo and KSDataHeader objects and write 4.3 XML. Current software reads the current KESI format, so the converted headers and files are not in the form it expects. Converted headers and XMLs, including those from the -BaseDevicesConvert command line, should come out in the current format, with vendor, devices, drive flags, display names, motion protocol, PDO entries and mailbox and state-machine timeouts carried over. A malformed input file should be reported without stopping the other conversions.

Right now ToNewHeader serializes the old header's EtherCatInfoList into XML files in a uniquely named temporary folder. It reads every file back with ESIBase43.KESIDeserializer, hands the old and new lists to ConvertDevicesAndModules, and returns an ESIParser43.KSDataHeader. The device and module lookups, GetIdToDevice and GetIdToModule, are typed on ESIParser43.DeviceType and ESIParser43.ModuleType. Every target type in the file is therefore a 4.3 type, so the converter's output can only be 4.3 data.

The target should be the current parser and base libraries, ESIParser and ESIBase. The structure of the conversion does not need to change. It still round-trips through XML, picking up "old.xml", "old.xml1" and so on. It still copies extra device information by matching on vendor, product code, revision and serial, and modules by vendor and module ident. Only the types on the new side change. I keep the names fully qualified rather than relying on the using directives alone, because ESI42 also defines KSDataHeader and EtherCATInfo and bare names would be ambiguous. Swapping ESIParser43 for ESIParser and ESIBase43 for ESIBase in the usings, the signatures, the dictionaries and the deserializer call is enough here. Adding aliases would only hide which side of the conversion each type is on.

ESIBase43 does not disappear from the project. Rebuilding a converted PDO's applied entries still needs the 4.3 IPdoEntryInfo, so that reference probably has to stay. Only this file's own use of it goes away. The temporary-folder cleanup on both success and failure stays as it is. So does the ArgumentException when two devices share an id, and the error on duplicate modules.

The single-file converter, which serializes one ESI42 EtherCATInfo to a GUID-named temp file, deserializes it, calls ConvertDevicesAndModules and writes the result, needs the same switch. It calls ConvertDevicesAndModules with a List of the new EtherCATInfo, so the two files must move together or the build breaks. Project references also need checking so both the new and the 4.3 assemblies resolve. The PDO applied-entry logic needs care. When the PDO is Fixed or PDO configuration is unsupported, the corrected entries are used. When it is selectable, Manual takes the selection and other config types take the description's entries. Selected entries are packed from bit 0, and any selection without an available entry is skipped.

A test should convert a small 4.2 sample through the -BaseDevicesConvert path and read the output back with ESIBase.KESIDeserializer. It should check the vendor id, which device is a drive, the display name, the motion protocol, the applied Rx and Tx PDO entries with their offsets, and the mailbox and preop timeouts. It should also confirm that stale XMLs under the output folder are removed and that console output is empty. A second test should show that a truncated XML produces a "Convert … failed!" message while the valid file is still converted.